When an admin adds a new user with the "RegisterMail" setting enabled, the page always reports "New User Is Successfully Added", even if the confirmation email fails to send. It should say when that mail could not be sent. The success popup should also reliably appear after navigating back, instead of being lost to a forced full page reload.

Right now the result of `_query.IdentitySendMail` goes into a `mailSend` local scoped inside the `try`, so it is never checked. Any exception is swallowed by the empty `catch`. The admin gets the same message whether or not the confirmation mail went out. Worse, `NavigationManager.NavigateTo("../", true)` forces a full reload before `_stickypopup.Show` is called, so the popup probably never survives to be seen. I'll hoist `mailSend` above the `try`, defaulting to false. A thrown exception and a false return then both count as failure, and I'll append a note to the message. I'm keeping the empty catch rather than reworking the mail service, since this page only needs to report the outcome.

Next, I'll show the popup first and then navigate without `forceLoad`, so it stays in the same circuit. I'm leaving the popup type as success, because the user was still created. If RegisterMail is off or missing, the message stays plain. Tests should pin down three things: the base message when mail succeeds, the suffixed message when it returns false or throws, and that navigation no longer forces a reload.